In the sales invoice list, a credit-account (cuenta corriente) payment's due date cannot be changed once the invoice exists. Users want to right-click a payment in the payments grid, enter a new due date, and have it saved. Right now the only option is to change the invoice's overall due date.

Today the form lets me change the invoice's due date through ClsFV.ModificarVencimientoFactura. The payments grid, dgvPagos, has no menu at all. I'm adding a click handler for CambiarVencimientoToolStripMenuItem in the code-behind. It reads the current row's pago and leaves unless the form of payment is "CTA CTE". It then asks for a date with FrmIngresar, updates PagoCtaCte, and refreshes. For a right-click to reach it, the designer must attach cmsFormaPago to dgvPagos as its ContextMenuStrip. I'm reusing the existing strip, which probably holds the item already, so I'm not building a new one. The item's Enabled state should depend on whether the current payment is a credit-account one. I need to check that the strip's Opening logic does this.

The test opens the list from Ventas → Facturas in the main window and selects a credit-account payment. It shows the grid's menu, asserts the item is enabled, and answers the dialog with a date 45 days out. It then reloads the factura and checks the saved vencimiento. It will fail unless the grid's ContextMenuStrip is set.